The SOAP client's completed events, such as Task_RetrieveTypesCompleted, Task_RetrieveFoldersCompleted, Task_CreateFolderCompleted, Task_DeleteFolderCompleted and Task_UpdateFolderCompleted, are being redeclared with explicit add/remove accessors across the client's partial files. The private methods that raise them still call the events by name, so this part of the client stops compiling once that happens. Callers should keep subscribing to the same public event names and get the same event args. Every task and folder operation's completion callback must keep reaching subscribers, and nothing should be raised when nobody is subscribed.

Each OnTask_*Completed method in this file follows the same pattern. It takes the state object from the async invoke and checks whether the matching public event, for example Task_RetrieveTypesCompleted, is non-null. If so, it casts state to ClientBase<ISoapService>.InvokeAsyncCompletedEventArgs and invokes the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. OnTask_DeleteFolderCompleted and OnTask_UpdateFolderCompleted have no results, so they pass a plain System.ComponentModel.AsyncCompletedEventArgs instead.

The pattern only works while these are field-like events, because C# lets the declaring class compare such an event to null and invoke it. Once an event has explicit add and remove accessors, its name no longer refers to a delegate. Inside the class you can only use += and -=. Every null check and invocation in these callbacks then breaks. The sibling partial files for components, builds, data-sync systems, automation hosts and test runs are being changed the same way, so the whole client is moving together.

My fix is to have each raiser read the private delegate field that backs the event. That field is what the accessors will add to and remove from. For the ten callbacks here I use taskRetrieveTypesCompleted, taskRetrieveWorkflowFieldsCompleted, taskRetrieveWorkflowTransitionsCompleted, taskRetrieveWorkflowCustomPropertiesCompleted, taskRetrieveFoldersCompleted, taskRetrieveFoldersByParentCompleted, taskCreateFolderCompleted, taskRetrieveFolderByIdCompleted, taskDeleteFolderCompleted and taskUpdateFolderCompleted. Everything else in each method stays as it is: the null guard, the cast, which args type is built and the sender argument. One alternative is to keep field-like events and drop the accessor change, but that fights the direction of the other files. Another is to route raising through a shared helper, but that changes more than this work calls for.

These field names are the contract with the event declarations. Wherever the events get their accessors, each one must be backed by a field with exactly this name and a delegate type that matches the args it receives. Task_DeleteFolderCompleted and Task_UpdateFolderCompleted must stay compatible with AsyncCompletedEventArgs; the rest need their specific Task_*CompletedEventArgs types. A typo will show up as a compile error, which is the easy case. The harder case is an accessor that writes to one field while the raiser reads another. That compiles and silently drops callbacks, so I'll check each add/remove pair against its raiser. The other partial files use a different naming scheme, with a "Handler" suffix, so I need to keep each file's names consistent with its own declarations. The remaining callbacks further down this file, outside the ones listed, probably need the same treatment.

Behaviour should not change. With no subscriber, the field is null and nothing is raised, as before. With subscribers, they receive the same sender and the same args as before. Cancellation and error results still flow through e.Cancelled and e.Error, untouched.

A test should subscribe to a few of these public events and complete the underlying async invoke, either through a stubbed channel or by calling the raiser with a crafted InvokeAsyncCompletedEventArgs. It should assert that each handler fires exactly once, with the client as sender and the expected Results, Error, Cancelled and UserState. It should cover one result-bearing case, such as Task_RetrieveFoldersCompleted, and one result-less case, such as Task_DeleteFolderCompleted. It should also check that unsubscribing stops delivery, which proves the accessors and the raiser share a field, and that completing with no subscribers throws nothing.